The test player's Settle helper returns before a lucky-wheel spin has finished. Its effects window ends a fixed few seconds after the call, even while the wheel is still turning. It also treats the wheel reward panel as open whenever its GameObject is active, even if the panel cannot actually be seen. Wheel tests need Settle to wait until the spin and its follow-up animations have fully finished. They also need the screen description to report the reward panel only when it is really visible.

Right now Settle runs the engine for 0.5s and then keeps stepping while either of two things is true. The first is that Engine.Busy(2f) holds and less than 4s have passed since start. The second is that WheelTurning() holds and less than 20s have passed. The 4s window is anchored at the call, so anything Busy that starts after the wheel stops gets cut off if the spin took longer than 4s. This would include the reward panel fading in. My fix is to keep the effects deadline in a variable and push it to now plus 4s on every step where the wheel is still turning. That way the 4s budget runs from when the wheel stops, and the 20s cap on turning stays as it is. Simply raising the 4s constant would slow every other Settle call.

In the Screen list, "wheel reward" uses rewardController.gameObject.activeSelf. That is probably true while the panel is still hidden or faded out. I'll switch it to the existing Visible helper, the same way other entries judge visibility. The wheel tests should check three things after "click Spin": the wheel has stopped on the chosen slice, the reward is set, and "click Claim" succeeds.